In AddParticipant and RemoveParticipant, the local boolean that decides whether the temporary participant modifier is applied and later removed is just called `flag`. A reader has to re-derive its meaning each time. Give each of these guards a name that says what it checks, so the add/remove pairing is easy to verify, without changing behaviour.

Both methods follow the same pattern. They build a ParticipantModifier, cast base.Owner to Actor, and compute a guard. When it is true, they add the modifier, call the base method, capture the result, and then remove the modifier under the same guard. The two guards differ, though. AddParticipant requires owner and actor to be non-null and distinct, and it modifies only the owner. RemoveParticipant requires only that both are non-null, and it modifies both owner and actor, which may be the same object. Calling both `flag` hides that difference, and it is the part most worth making visible.

I name the add-side guard hasSeparateOwner and the remove-side guard hasOwnerAndActor, so each name matches its condition exactly. I keep the conditions, the add/remove calls and their order untouched. That includes removing after the base call even when it returns false, and the owner==actor case in removal. A test should pin that behaviour: the modifier is removed after a failed add, and removal with owner equal to actor still balances adds against removes. Other files probably get similar renames; I'll check that they compile.